The catch blocks in the callout factory's insert, update and get methods copy the exception message into a throwaway local before logging it. That is noise. We want these handlers trimmed to log the message directly, with identical log output, so the error paths read cleanly.

In InsertcalloutRecord, UpdatecalloutRecord and GetcalloutObject, each catch block assigns er.Message to a local strMessage. That local is used once, as the first argument to brarilia.MainClass.RecordErrlog, and then discarded. It adds a line per handler and suggests the message is transformed somewhere, when it is not. Passing er.Message straight into RecordErrlog keeps the same four arguments: the message, "calloutfactory", the method name, and the sql text. The order is unchanged too, so the log entries should be identical. The same style is already used in the update routine that logs er.Message directly.

This is a pure readability cleanup. I won't touch the return values (rst, myrecord) or the try bodies. There is no behavioural edge case, because Message is read exactly once either way. A test only needs to confirm that a failing insert, update or get still records the same message, source, method name and sql, and still returns the default result.